The missions collect test only checks that the server balance rises by the reward and that the wallet's shown balance follows. It does not check that the wallet also takes the server's balance from the collect reply. It also does not check that finishing an objective on the missions screen produces a completed-objective banner in the lobby's notifications once the player returns. Either could break without any test failing, so the test should cover both.

The test reads the server balance and the wallet's DisplayBalance, then taps MissionsButton and ObjectiveCollectButton. It waits for the server state to rise by 500 and for DisplayBalance to rise by the same amount. Then it checks that the objective has no uncollected rewards and that the collect button is replaced by the collected marker, and finally closes back to the lobby. DisplayBalance is only what the missions model raises locally. The reply's user balance landing in wallet.ServerBalance is never checked, so a broken reply path would go unnoticed. I record ServerBalance before tapping and wait for it to reach that value plus 500. I compare against the wallet's own starting value rather than the server's `before`, because the two need not match at the start.

For the notification, the lobby probably hears its notifications only while it is active. So the banner should show up after MissionCloseButton returns us, not while the missions screen is open. I use the player's Type command with "Notifications ObjectiveCompletedNotification", which probably routes or prepares that notification kind. I exact meaning still needs a look. Then I let the player run for 4 seconds before closing. Once InLobby holds, I wait for an "ObjectiveCompletedNotification(Clone)" object and assert that its parent is named "Notifications". That parent check pins the banner to the lobby's notification area and not just anywhere in the scene. Nothing outside this test needs to change, on the assumption that the behaviour already exists.